The curve-drawing routine in the statistical chart code uses local names that say nothing about what they hold: axis, axis2, num4 and num3. A reader has to trace each one back to see which is the Y axis, which is the X axis, which is a sample value and which is the fill baseline pixel. That slows review of a method whose point mapping and area fill are easy to get wrong. The locals should have names that state their role, so the method reads clearly. Nothing about how curves are drawn or filled should change.

The method fixes which axis to draw the curve against. It tries the element's own Axis, then Statistics.Axis, then Statistics.Chart.AxisY, and keeps the result in a local named axis. A second local, axis2, holds Statistics.Chart.AxisX. It reads the Y scroll view into minned and maxned, then builds a Point for each sample in two branches. When xValues is null, x is spread evenly between xMin and xMax. Otherwise x comes from xValues[i]. In both branches the sample value lands in num4, goes through Adjust with minned and maxned, and is mapped to a pixel by the Y axis. For the filled case, num3 is the pixel of minned, and the closing line along the bottom is drawn at that height. The code works, but the names hide it. axis versus axis2 does not say which direction each one is, and num4 and num3 are opaque.

I am renaming them to yAxis, xAxis, y and baselineY. These match the existing x local and the comments that already talk about the Y scroll view and the baseline for the filled area. I considered a few other options. Adding more comments would leave the names unclear at every use site. Pulling the duplicated loop body into a helper would be a larger structural change than this readability fix needs. Using the axis's own name, such as AxisX, as the local could be mistaken for the property.

This is a rename only. Every use must change with it: the null-fallback assignments, GetScrollView, both loop branches, and the baseline computation and AddLine call. The locals are method-scoped, so nothing outside the method is touched. I need to check that no other local in the method is already called y, xAxis, yAxis or baselineY, since a collision would fail to compile or shadow something. I also need to keep the existing x local in each loop as it is. Behaviour should stay the same, including the fallback order of the axes and closing the fill at the visible Y minimum rather than at zero.

A test should pin down rendering for both branches: an evenly spaced curve with xValues null, and explicit xValues. It should cover spline and non-spline paths, and check that the fill's closing edge sits at the pixel for the scroll-view minimum. If point arrays produced for a fixed axis setup can be compared before and after, that is the most direct check that nothing shifted.